In `HazardLocation`, the variable holding the chosen result is called `returnTile`. That name is misleading, because the tuple holds the width, height, x and y of the largest candidate area found so far, not a tile. The variable should get a descriptive name so readers can see what is being tracked. Behaviour must not change.

`HazardLocation` makes `count` attempts. On each one it works out a candidate width, height, x and y, and their `totalSpace`. Whenever `totalSpace` beats `maxSpace`, it replaces the stored tuple. At the end it returns that tuple, which starts as all zeros. The variable is named `returnTile`, but it is really the best-scoring rectangle, so the name hides its purpose. The same kind of cleanup is going on elsewhere: typos like `vloume` and `IncreseScene`, and misnamed locals like `maxGradientSum`, which actually tracks a minimum. So I am renaming it to `bestArea`, which pairs naturally with `maxSpace`.

This is a rename only. The initial value, the strict greater-than comparison, the tuple order (width, height, x, y) and the return all stay the same. If no candidate ever exceeds zero, the method still returns the zero tuple. The variable is local, so no callers need to change. A test that checks the returned tuple for a seeded `System.Random` should pass unchanged.